Many source files across the project carry `using` directives for namespaces they no longer reference. In the `Draw2DView` partial class this includes directives inside the Windows-only conditional block. This clutter hides real dependencies and slows reading and refactoring. Clean them out so each file imports only what it actually uses, with no change in behaviour.

The `Draw2DView` partial class file imports several namespaces it does not appear to use: `MinoLix.Texture.Detail`, `MinoLix.HouseTemplate`, `MinoLix.Tool.Manager` and `MinoLix.Draw2D.BgImage`. It also imports `MinoLix.WinHelper`, `MinoLix.Texture` and `MinoLix.Win32.Helper` inside the `UNITY_STANDALONE_WINDOWS` block. The same pattern shows up in many other files, for example stale imports of `MinoLix.DataBase`, `MinoLix.Net`, `MinoLix.Chaos` and `DG.Tweening`. I am making a mechanical sweep rather than restructuring any code.

The conditional block is the tricky edge case. Its imports only compile on Windows standalone builds, so an editor targeting another platform would gray them out whether or not they are used. I need to confirm that no Windows-only code in the other `Draw2DView` partials depends on them before I drop them. That leaves an empty `#if`/`#endif` pair, which is harmless. Because `Draw2DView` is partial, any extension methods or types used in sibling partial files come from those files' own imports, not from this one.

There is no behaviour to test. The check that matters is that the project compiles cleanly for each target platform, Windows standalone included.